The account code carries small pieces of noise that code analysis flags, such as a temporary variable that exists only to be returned and a cast that appears to be unnecessary. I want these tidied so warnings point at real problems, with no change in behaviour.

GetConfigConnectionString builds a connection string from controlDatabaseFile into a local, connstr, and then returns it at once. The local adds nothing, so I return the concatenation directly and keep the string text exactly as it is. Further down, the "@ApplicationID" parameter is declared with SqlDbType.Int, and its Value is set to (int)pApplication. Before I drop that cast I need to check pApplication's declared type. If it is already an int, the cast is redundant and removing it changes nothing. If it is an enum, the boxed value stored in Value would be the enum rather than an int, and I would need to confirm that SqlCe still converts it correctly for an Int parameter.

Other parts of the project probably have the same patterns, so this is likely one piece of a wider sweep. A test should confirm two things. First, the connection string GetConfigConnectionString returns is character-for-character the same as before. Second, the query that filters on @ApplicationID returns the same settings row for a known application.